The check that keeps the leftmost pattern on the graph while playing back or sliding names its pattern-visibility mode with a value that probably no longer matches the enumeration in CPatternPlotManager. That breaks the build. It should check the right-edge visibility mode and behave as before.

Right now the block runs only when goPatternMgr.PatternVisibility equals CPatternPlotManager.enuPatternVisibility.pvInRangeOnly and goPatternMgr.RightEdge <= oDP.NumRec. It then works out the first bar of the visible window so a pattern that has slid off the left, or left the right edge some bars ago, can be dropped. The enumeration's members probably now carry the enuPatternVisibility prefix, with the "right edge" mode called enuPatternVisibilityRightEdge, so the old name no longer resolves. I could add pvInRangeOnly back to the enum as an alias instead. I won't, because that leaves two names for one value. I'll reference the current member, but first I'll confirm it really means the same mode (patterns shown only within RightEdge bars) and isn't a different mode.

The RightEdge <= NumRec guard stays as it is. I still need to search the project for other uses of pvInRangeOnly. A test should pin three cases: with right-edge visibility and RightEdge <= NumRec, the first bar of the visible window is computed as the comment's example describes. With any other visibility the block is skipped. With RightEdge > NumRec it is skipped too.